The native binding declarations in Externs have misleading or misspelled parameter names. The rewarded-video callback parameter is spelled "adFailToReeciveCallback", and TXADSetSegmentChannel names its handle "networkConfigs" even though it takes a segment. A doc comment has to warn readers about the mismatch. The names should say what the parameters are, with no change in behavior.

In Externs, the rewarded-video extern takes a TXADRewardVideoDidFailToReceiveAdWithErrorCallback under the typo'd name adFailToReeciveCallback. TXADSetSegmentChannel declares its IntPtr as networkConfigs, and its summary has to add "despite the parameter's name" to explain that the handle really comes from TXADCreateSegment. I'll rename the parameters to adFailToReceiveCallback and segment, and cut the caveat from the summary, since the name now matches what it says.

For DllImport, the native side binds by position and type, not by parameter name, so marshalling is unaffected. The only thing to check is whether any C# caller passes these arguments by name. I'd expect calls to be positional, but a quick search for named arguments is still worth doing. This fits a wider naming cleanup: mAdmount becomes mAmount in RewardItemClient, and hasRegist becomes hasRegistered. There is no behavior to test here beyond the project still compiling and the iOS calls working as before.